Two Revit commands in this add-in hide their failures. When something throws inside the command body, the error goes only to the trace output, and the command still tells Revit it succeeded. The user sees no error and believes the operation worked. Both commands should instead report failure to Revit and pass along the exception's message, so the user learns what went wrong.

Each of the two commands has an Execute that does a licence check, returns Cancelled if that fails, and otherwise hands off to an internal Run(commandData). Run wraps its work in a try/catch. The catch writes a timestamp, the exception message and the indented stack trace to Trace and flushes, then falls through to the final `return Result.Succeeded`. The first command's comment even says the exception is swallowed. Revit's own way to show a failure is to return Result.Failed with the `message` out-parameter filled in, but Run has no access to `message`. That is the root cause.

So I change both Run methods to take `ref string message` and have Execute pass its own `message` through. In each catch, after the trace logging, I set `message = e.Message` and return Result.Failed. I keep the tracing so the stack trace is still logged, and I rewrite the first catch's comment to describe the new behaviour. Cancelled from the licence path and Succeeded on the normal path stay as they are. Run is internal, so other callers inside the assembly may exist and need the extra argument; I'll have to check. A test should throw from inside Run and check that the result is Failed and that message matches the exception text, and check that a normal run still returns Succeeded.